The UI test for number inutilization only checks the row count of the dgvInutilizadas grid. Nothing confirms the grid's column headers come out as the query names them, so a mangled accented header such as "Série" could ship unnoticed.

Today the test clicks btninultilizar, waits for txtRetornoNovo to mention "homologado" and for tabXML to be selected, and then asserts that dgvInutilizadas has 2 rows before checking sequencianota and the ACBr commands. That proves the grid gets data. It says nothing about how the columns are labelled. The headers come from the query's aliases, and one of them is accented. An encoding or connection-charset problem could turn "Série" into garbled text while the row count still passes. That is the gap.

I'll add a single assertion right after the row count: column 0's HeaderText must equal "Série" exactly as written in the alias. The exact string is the point, so I won't normalize accents or use a Contains match. This probably assumes the first column is the series alias. If the query changes column order, the index needs updating. The test source file must also be saved in an encoding that keeps the accent intact. Nothing else in the test needs to change.